In the town scene, some UI elements don't follow the panel whose visibility is supposed to control them. A resident's entry in the location popup keeps its "!" exclamation on screen even when its alert is hidden. It should appear only when the resolve-problem alert is shown. The same happens on the demolish screen: the cost text and the coin refund text stay visible when their panels are hidden, so stale or irrelevant numbers show up. Each of these should appear and disappear together with its panel.

The scene setup builds the location popup's resident entries: the character entry prefab plus the two character popups inside the shared activity prefab. For each one it adds a Button wired to Pressed. It does nothing about the entry's alert visuals. Each resident has an alertImage and a separate alertExclamationImage. ShowResolveProblemAlert probably toggles only the alert object. If that is right, the exclamation image is a sibling and is never hidden, so the "!" sits there permanently. The demolish screen has the same structure: demolishCostText and coinRefundText are separate from demolishCostParentGO and coinRefundParentGO. Those parent objects are probably what the screen shows or hides, while the texts stay loose.

The simplest fix is to set up the hierarchy the runtime code already assumes. I will reparent the exclamation image under the alert image, and each demolish text under its parent panel. Then activating or deactivating the parent carries the child with it. I could instead make ShowResolveProblemAlert and the demolish screen toggle the children directly. That would change game logic to make up for a scene that is wired wrong, and the component fields already imply the parent/child relationship. Fixing the scene keeps the behaviour code untouched. I pass false for worldPositionStays so each child keeps its local layout relative to its new parent and doesn't get its world position preserved under the new parent's transform.

Edge cases: the resident loop covers all three entry kinds, so the reparenting must go inside it, next to the Button setup. Otherwise the shared activity's two popups would still have the problem. I should also check that nothing else looks up these children by path under their old parents, and that the panels really are what gets shown or hidden. I'll also update the comments, since they describe what the scene wires up.

A test should build the town scene and pin down three things. Hiding a resident's alert also hides its "!", for the standalone entry and for both shared-activity entries. Hiding the demolish cost panel or the refund panel hides its text. Showing them makes the text visible again.